The volleyball connection's publish-state handling uses its own names for feeds, for the connection type and for the game kind. The shared publish pipeline is moving to a common vocabulary: a remote data store feed, a remote data publisher feed, the heartbeat, and a "remote" game kind. Volleyball needs to follow so its schedulers, its enable/disable bookkeeping and its publishability check refer to the same keys that shared code reads. Otherwise volleyball fixtures may never show as covered or publishable. Behaviour should otherwise stay as it is: three feeds started and stopped per fixture.

Today the volleyball publish-state class starts three publish schedulers per fixture whenever one of its three game events passes its guard. The three feeds are FeedType.RemoteStorage, FeedType.EventsAndMessages and FeedType.Heartbeat. Every Schedule, Stop, Enable and Disable call is keyed on ConnectionType.Start. The publishability check sets the flag to true only when the local game's GameKind equals GameKind.ESportVolleyball. StartAllPublishSchedulers and StopAllPublishes repeat the same three feeds.

The shared side is changing underneath this. In the basketball connection, the old feed names are being replaced by FeedType.RemoteDataStore and FeedType.RemoteDataPublisher. The basketball aggregator's publishability check now matches GameKind.Remote. RemoteDataAggregatorBase reads IsCovered, IsPostGameEdit and IsGameTakeover from the publish state stored under FeedType.RemoteDataPublisher. If volleyball keeps recording its events-and-messages state under a different key, that base class probably looks up a state volleyball never enables. Volleyball fixtures would then never appear publishable to the remote data side, even while they are publishing. So this is more than a cosmetic rename. The feed key volleyball writes has to be the one shared code reads.

I map the names one to one. RemoteStorage becomes RemoteDataStore, and the remote data store events raise and record against it. EventsAndMessages becomes RemoteDataPublisher, since RaisePublishStarted and the OnPublishStarted/OnPublishStopped pair are the publisher path. Heartbeat stays as it is. The connection type moves from Start to ConnectionType.Publisher everywhere in this file. I considered keeping the old members as aliases, or translating at the boundary inside this class. Either would leave two names for one key, and since the handler stores state by feed and connection type, a single missed translation would split the state silently. Using the shared names directly is simpler and easier to check.

The connection type has to be changed consistently, not just mostly. The stop path's comment already says it targets the same connection type that StartPublishScheduler schedules, so that it cancels what was started. If Schedule moved to Publisher but Stop stayed on Start, stopping would miss the running scheduler. The same holds for Enable and Disable in the six event handlers. I change every occurrence in the file together and leave the default branches as they are: the stop path still throws ArgumentOutOfRangeException for an unhandled feed. Basketball uses ConnectionType.Publishing, not Publisher. I still need to confirm which member the shared enum actually defines and whether both are meant to exist.

The game-kind change does alter behaviour. Publishability moves from ESportVolleyball to Remote, so which fixtures count as publishable depends on how local volleyball games are created and tagged. I need to check where GameKind is assigned for volleyball and confirm that live remote games get Remote. The null case is unchanged: a missing local game still compares unequal and gives false. The change is still raised for false, so listeners learn when a fixture stops being publishable.

Tests should pin down four things. First, StartAllPublishSchedulers schedules exactly the three feeds under the publisher connection type, and StopAllPublishes cancels each of them. Second, the publisher start event enables state under RemoteDataPublisher, so the base aggregator's IsPublishable sees it. Third, a Remote game is publishable, while a missing game or another kind is not. Fourth, an unhandled feed passed to the stop path still throws.